The header reader for GAEB files still carries German documentation and a German-named private helper, while the rest of the model is being moved to English. Its read method also returns a true/false flag that does a second "is this really a GAEB document?" check. That check belongs to whoever loads the file, not to the report header. The class should be documented in English, use English names internally, and simply read the header fields from the document it is given. Callers and tests should no longer depend on a success flag.

Today `HeaderInfo.ReadFromGAEBFile` first returns false if the document is null, has no root, or has a root whose name is not `ns + "GAEB"`. Otherwise it looks up `GAEBInfo`, `PrjInfo`, `Award` and the nested `BoQInfo`. It fills `GAEBVersion`, `Datum`, `Projektname`, `Projektbezeichnung`, `Austauschphase`, `LVName` and `LVBezeichnung` through a private helper called `Wert`, and builds `Bemerkungen` from the non-empty trimmed `AddText` children. All summaries and parameter docs are in German.

I want the method to be a plain reader that returns nothing. I could keep the bool and only translate the comments. But that leaves a validation rule that doesn't belong in a report-header class, and a return value whose meaning overlaps with format checks the loading code probably already does. I still need to look at every caller to confirm that it validates the root before calling, or ignores the result anyway. After the change, a null document or a document with no root throws as soon as `gaebDoc.Root` is dereferenced, instead of returning false. Callers must only pass a loaded GAEB document. A document whose root is not `GAEB` no longer stops the method. Each `Element` lookup then returns null, `GetValue` turns that into empty strings, and `Bemerkungen` is empty because `award` is null. That is only acceptable if callers really do check the root, so the caller review is not optional.

I'm renaming `Wert` to `GetValue` without changing what it does. It still null-propagates on the parent and returns a trimmed value or `string.Empty`. The public property names stay German, because they are probably bound in the report and elsewhere. Renaming them would be a much wider change. Alongside this, the doc comments in `GAEBElementWithError` get translated too, so the model reads consistently.

The existing test asserts on the returned bool, so it has to call the method as a statement and keep comparing the eight field values against the sample file. That comparison already fixes the important behaviour: trimmed values, and `Bemerkungen` joined from `AddText`. A test with a document lacking `Award` or `PrjInfo` would be worth adding to confirm those fields fall back to empty strings rather than throwing.